The customer listing returns customers without their shipping addresses, so anyone who needs a customer's ship-to details has to make a separate request for each one. The list should come back with each customer's ship-to addresses attached, ordered by display sequence. It must still work when a page or export contains very many customers.

The service already declares ShipToAddressInListLimit at 500 next to PageCount. Nothing here uses it yet to load ship-to rows for a set of customers. I want one helper that takes the list of AcCustomer objects and fills each one's ShipToAddresses from AcCusShipToAddressSimple. Querying per customer would cost one round trip per row. A single IN over every ID could exceed what the database accepts in one list. So I take the distinct, non-empty customer IDs and query them in chunks of at most ShipToAddressInListLimit. Then I group the rows into a lookup and assign each customer its rows sorted by ItemDisplaySeq. The other service that handles AcCustomerSimple gets the same helper, written the same way.

On edge cases: I dedupe IDs and build the lookup case-insensitively, so IDs that differ only in case still match. A customer with a null ID gets an empty list rather than an error. A customer with no addresses also gets an empty list, not null. The Get handlers probably still need to call this after paging. A test should cover more than 500 customers, mixed-case IDs, and the sort order.